When two or more channels of one experiment are analysed with orientation detection turned off, nothing checks that each channel still works on its own preprocessed image. Nothing checks either that every channel result, not only the first, gets the image resolution passed in. A mix-up between channels would go unnoticed and corrupt per-channel results. A regression test should guard this path.

ExperimentExecution.ProcessChannels takes the channel data list, the experiment result and a resolution in pixels per millimetre. When orientation detection is active, the channel images are probably aligned or replaced. When it is inactive, I expect every ChannelData to keep the image it came in with. Nothing pins that down today. A refactoring that reuses the first channel's image for all channels, or writes the resolution only to the first channel result, would pass unnoticed. I am not changing production code, only adding coverage.

The test builds the config from the shipped "Example" assay and sets AlgoOrientationDetectionConfig.Active to false. It creates two blank 40×30 16-bit images, each wrapped in an ImagePlus at 100, and adds one channel result per channel, named "1" and "2". Then it calls ProcessChannels with 200. I assert with AreSame rather than comparing content, because two blank images look identical and only reference identity shows a swap. I check ImageResolutionPixPerMm on result[1], the second channel, so that it must equal the passed 200 and not the 100 inside the ImagePlus. The images are disposed in a finally block so a failing assertion does not leak native buffers.